The integration test that connects a second TCP client to the node uses the status button's "update" image as its first wait. That image is transient. It lights and later returns to the normal status image, so a wait on it can miss the moment and fail for timing reasons alone. The test also never checks that an announcement received before the config menu changes is still shown afterwards. The test should instead wait on an announcement that has actually arrived, and should expect the announcement window to hold it along with the later traffic. Separately, the reflection lookup of the main window's private menus is repeated in several tests and should live in one place.

Right now the test opens a raw TcpClient to the node's port and asserts that `status.Image` becomes `UiResources.GetUpdateBitmap()`. Only then does it click through Config → Announcements → None, WX → None, WWV and the rest. Later it collects a `lit` flag while waiting for the WWV grid to fill, and expects every docked document to show exactly one row. Finally it waits for the status image to return to `GetStatusBitmap()`. The update image is therefore a state the button passes through. The first wait only holds if polling happens to catch it, and the later `lit |=` accumulation exists because that image does not stay.

I want the first synchronization point to be something that stays once it has happened. I plan to push "ANNOUNCE logged in" through `ObjMgr.Io.ArxClients[0]` and wait until `ObjMgr.Caches.Ann.Table.Rows.Count == 1`. That is a fact in the cache, so a slow poll cannot miss it. It also lets the test cover something useful: an announcement that arrives before the Announcements filter is changed should still be in the announcement window afterwards. I considered keeping the status-image wait and only adding the announcement. I decided against it, because the fragile step would stay in place. The `lit` tracking in the later wait still checks the indicator, so dropping the early check loses no coverage.

Seeding that row changes the expected grid counts. The second document, which is presumably the announcements window, should now show two rows: the seeded one plus the one the rest of the test produces. The other windows stay at one row, so the expectation becomes 1, 2, 1, 1. This depends on the order of `dockPanel.Documents`. That order is unchanged here, so the announcement window should still be at index 1, but I should confirm it when I run the test. It also depends on `ArxClients[0]` being the connection the test node feeds. I still need to check that the first ARX client is connected at that point, and that `Send` is routed so the client parses the line as an incoming announcement.

The cast-and-reflect expression that reads the private `menus` field from `ArcClientMain` appears in the constructor, in the status-bar persistence test, and in the column-width persistence test. I'll move it into a small static helper that takes the window instance. The fixture's own `main` and the freshly created `next` windows can then share it. The `nextMenus` local in the column-width test becomes unnecessary. The `buttonStatus` reflection is used only once, so I'll leave it inline.

For the test itself, I want to pin three things. First, the seeded announcement reaches the cache before any menu clicks. Second, after the filter changes the announcement grid shows both rows while the WX, WWV and other grids show one each. Third, the status indicator is seen lit at some point during the later wait and settles back to the normal bitmap. The two persistence tests should behave exactly as before; only how they reach the menus changes.